The FTP server that WebLAdige uses for L'Adige is fixed in the code. It cannot be pointed elsewhere, while the other newspapers' FTP server can be changed in WinLucy.exe.config. L'Adige needs its own config entry, defaulting to today's address, so a server move needs no rebuild.

Today IndirizzoFtpGiornali in the Ftp module compares the URL's host with the default value of My.Settings.ServerFtpGiornali. On a match it redirects to the configured server. Any other host, L'Adige's included, is returned unchanged, so WebLAdige always reaches the host it writes. I want a second application-scoped setting whose default is exactly the host WebLAdige writes, with the same "host with optional :port" form as the other. Then the redirection keeps treating a setting's default as the fixed host and its value as the destination. Rather than adding a second special-case branch, IndirizzoFtpGiornali should walk both setting names and take the configured value of whichever default matches the host.

If the matching value is empty, or nothing matches, the original URL must come back as it is. The module and function comments need updating to mention L'Adige, and the shipped config probably needs the new entry. A test should check three things: a L'Adige URL goes to the configured host and port, a URL for the other newspapers still follows ServerFtpGiornali, and an unrelated host is untouched.